When the playout engine connects to a remote gRPC media engine host, client code cannot tell that the connection has been made. It also learns nothing about the host beyond its players: not the machine it runs on, not its application information, not its program version. When the host reports changed settings, only the settings event fires, so the screens that show players have no clear signal to refresh. I want the connection announced, the host's identity and version readable after connecting, and a player-configuration update raised on both the remote client and the engine whenever the host's settings change.

Today the connect routine in MediaEngineRemote reads the host's players and their states. It puts each remote player into RemoteMediaPlayers and into the engine's MediaPlayers, starts ReceiveCallbackEventsAsync on the callback port, and returns TrueResult. Nothing else about the host is kept. TriggerSettingsChangedEvent stores the settings on the engine and raises SettingsChanged, and that is all it does. On the engine side, CreateRemotePlayersAsync stores the client in _RemoteMediaEngineClient but raises nothing, so any listener has to poll to find out the engine is connected.

In the connect routine I'll read the host's details once, after the players are built and before the callback listener starts. The machine name comes from GetMachineNameAsync, and the application information from GetApplicationInformationAsync. Both go into read-only properties. The version call, GetApplicationVersionAsync, is the one older hosts may not support. I'll wrap just that call in its own RpcException catch, log the status detail with Append, and leave InstanceVersion as Nothing. The doc comment will say Nothing means the host can't tell its version. A missing version shouldn't fail the whole connection. The other two calls stay inside the existing outer Catch, so if they fail the connection fails the same way any other error there does.

For settings updates, TriggerSettingsChangedEvent will also raise MediaPlayersConfigurationUpdatedEvent on the remote client and call a Friend OnRemoteMediaPlayersConfigurationUpdated on the engine. That lets the engine raise its own EngineMediaPlayersConfigurationUpdatedEvent. VB can't raise another class's event directly, which is why the engine needs the Friend hook. The engine will raise EngineConnectedEvent with PlayerTypeEnum.Remote right after it stores the client. The existing remote engine test should subscribe to that event and assert the connected type is Remote. It should also assert that RemoteMachineName equals Environment.MachineName, since the test server runs locally.